The first parameter of `Entity.RPC_RemoveBehaviour` has the vague name `str`, so anyone reading the method or its error logs can't tell what the value stands for. It should get a name that says it is the name of the behaviour being removed.

`RPC_RemoveBehaviour` takes a string and a byte `behaviourID`. On the server it works on `_Behaviors` at that index. The string is only used in the two `Debug.LogError` messages, one for the "already removed" case and one for the other failure branch, where it is printed next to the index and `_Behaviors.Count`. Because the parameter is called `str`, it is unclear that this is the behaviour's name, which is what makes those logs useful. I'm renaming it to `behaviourName` so it pairs with `behaviourID`.

This is a plain rename of a method parameter. Callers pass the value by position through the RPC mechanism, so the signature types stay the same. I still need to check that nothing invokes this method with a named argument. The only other edits are the two log strings that use the parameter. Behaviour doesn't change, so there's nothing new to test beyond confirming that the project still compiles.